The PKCS#7 encoder no longer builds against the crypto engine. It still uses the old names for the engine's algorithm identifiers: TripleDes, OaepSha, Sha1 and Sha1WithRSA. The engine now only offers DESede, AES, PKCS1_PADDING, SHA1 and SHA1withRSA. The encoder also asks for OAEP padding, which the engine no longer supports and which the PKCS#7 decoder does not use.

Separately, Encrypt writes the container to the output before encryption has run, so what comes out is probably empty or incomplete.

Please bring the encoder in line with the engine and the decoder, and make Encrypt emit a complete PKCS#7 message that the decoder can read back.

ToPkcs7CryptoEncoding sets up its specs from engine enums. The symmetric default is TripleDes/CBC/PKCS7, and the asymmetric spec is RSA with OaepSha. The digest is Sha1 and the signature is Sha1WithRSA. The engine's enums now define SymmetricAlgorithmId as AES and DESede, AsymmetricPaddingMode as only PKCS1_PADDING, DigestId as SHA1, and SignatureId as SHA1withRSA. So none of the old members resolve.

The padding switch is not just a rename. OAEP becomes PKCS#1 v1.5. That is also what the PKCS#7 decoder already builds its container with, so encoder and decoder end up agreeing. I also update the comparison that picks EncryptionAlgorithmOid. DESede maps to Pkcs7OidString.DesEde3Cbc and anything else maps to AesCbc. That matches how the decoder maps the OID back to DESede or AES. The PLF encoder needs the same renames, and I'll check the other callers of these enums.

The second problem is ordering. At the end of Encrypt, writer.WriteTo(output) runs before encryptor.Encrypt(). The writer probably collects the encrypted content, recipient info and signatures as the encryptor runs. Serialising it first would then write a container without that content. I'll move WriteTo after Encrypt rather than make the writer stream incrementally. The encryptor is wired to the writer and the container, and serialising once everything is filled in is the least invasive fix.

Tests should round-trip a payload through Encrypt and then the PKCS#7 decoder. Run it once with the default DESede spec and once with an AES spec. Check that the plaintext comes back, that the recorded OID matches the chosen algorithm, and that the output is non-empty. An empty payload is worth a case too, to make sure the container is still fully written.